Several configuration screens lose changes without warning. After I save a change in the internal control channel, in the acquisition channel sampling rates, in the OBD2 master or in a pulse input, choosing Nuevo starts a fresh configuration without first asking whether to save, so the edits are silently lost. In the diagnostics list, Habilitar updates the wrong column: the Unidad column changes and Estado does not. Saving a pulse input also reports a problem on every save even when nothing failed. Each of these should behave correctly, and tests should cover them so they do not come back.

Today several save handlers write their settings to the device and then disable the form's save button through frms_btnGuardar, but they never set faltaGuardar. That holds in frmConfigChInternoControl, in the cell handler of frmCanalesAdquisicion, in frmConfigMasterOBD2 and in frmConfigEntradasPulso. The main window probably checks that flag when Nuevo is chosen, so it sees nothing pending and goes ahead without asking. I will set faltaGuardar = True at each of those save points. I could instead set it inside frms_btnGuardar, but that helper is probably also called after a plain reload. The internal control form reloads right after saving, for example, so setting the flag there could mark a configuration dirty when nothing has changed.

The other two bugs are simpler. In frmListaDiagnostico, btnHabilitar and btnDeshabilitar pass column 5 to estado_cambiar, which is Unidad, when Estado is column 4. In frmConfigEntradasPulso, the status and unit messages fire when SetStatusCH and SetUnityCH return True, which means success, instead of when they return False. Msg probably writes "Error al guardar" to errores.log, which is why every save reports a problem.

For the tests I want one shared check of the behaviour the user sees, not a peek at the flag. The helper sets Ui.Respuesta to Cancel, clicks menuNuevo, and asserts that some dialog ending in ConfigInternas.texto(15, 40, False) was shown. Answering Cancel matters because it keeps the test's configuration in place and keeps Nuevo from discarding anything or opening a save dialog. I will make it Friend Shared so the Taldavo test class and the pulse input test in the other test class can call it too. I will call it at the end of the internal control, acquisition and OBD2 tests, right after the save has been checked against the device.

The diagnostics test needs more setup. A diagnostic that watches no channel probably cannot be enabled in any meaningful way. So after renaming it, I open the channel picker through btnCanales and use Ui.AntesDeCerrar to pick the first entry in frmCanales and accept. Then I turn on the high limit with a value of "5" so the settings are valid, and accept the form. Before pressing Habilitar I clear the grid selection and select row 0 explicitly, because estado_cambiar probably works on the selected rows. I record cells 4 and 5 beforehand.

The test then pins down three things. First, the device channel named in cell 0 now has status 1. Second, the Estado cell's value is a different object from before. I use NotSame rather than an equality check because that cell probably holds an image. Third, Unidad is unchanged. The pulse input test in the other test class covers the inverted check. It records the length of errores.log, saves a renamed pulse input, confirms the list shows the new name and that Nuevo asks first, and then asserts that no "Error al guardar" appears in the new part of the log.